The scene dump prints the multiplier's total and dice-count labels as plain text. It does this even when their canvas group has been faded out to zero alpha. A label the player cannot see therefore looks the same in the log as a visible one. That makes fade animations and visibility bugs impossible to check from the output. The dump should flag text that is currently invisible because its group is faded out.

The dice summary line builds its text from four multiplier fields: multi.totalSum.text, the adDice/adDiceStatic pair, and diceNum (with rich-text tags stripped by Regex.Replace). It then adds diceNumSettings. It only reads the strings, never whether they are on screen. The multiplier probably hides these labels by fading canvas groups rather than deactivating objects. So the text is still there, and the log reports it as if it were shown. The groups that look relevant are ScoreTotal for the total, DicesNumber for the adDice pair, and DicesTogether for diceNum. I still need to check that these are the groups that actually own those labels.

I'll write a small helper next to Open. It takes a CanvasGroup and the already-built string, and appends " (hidden)" when alpha is at or below zero. Each of the three pieces gets wrapped in it. I test for alpha <= 0 rather than == 0 so a slightly negative value from an animation still counts as hidden. A partly faded group still counts as visible, which is what I want: the mark is only for text the player cannot see. diceNumSettings sits in the settings panel, whose open state is already reported, so it stays unwrapped. A test should fade each group to zero in turn and check that only its label picks up the marker. It should also check that alpha 1 leaves the line exactly as it was.